The print preview, the editor and the configuration tab each have a printer picker, and each picker hosts a PrinterSettingsRegion. Today these pickers cannot all be opened, because their regions clash. Every picker, and the configuration tab itself, needs its own region so they work independently.

At present ConfigurationTab_PrintersViewModel takes only an IPrinterSettingsContext. It keeps that context as storedContext and edits a separate copy held in Context. It has no region manager of its own, so any PrinterSettingsRegion in its view probably registers with the shared region manager. The same region name used by the preview's, the editor's and the settings' pickers then collides, which is why not all of them can be opened. The fix is to inject IRegionManager and call CreateRegionManager() to get a scoped child. That is exposed as a read-only RegionManager property, most likely for the view to bind as its region manager.

ChangePrinterSettingsViewModel gets the same treatment, one scoped manager per picker, so the tab's region stays apart from the pickers'. I will also need to check that the views bind these properties and that the container can resolve the new constructor arguments. A test should open all three pickers together with the tab and confirm that registering PrinterSettingsRegion never throws and that each view lands in its own region.